Clearing history for a scope that does not exist ("none") is only checked to throw some exception. That lets an unrelated crash pass as the expected rejection. The rejection should be a specific, predictable InvalidOperationException, and tests should pin that type down.

Today the test calls ClearHistoryHandler.HandleAsync with the scope "none" and asserts only through ThrowsAnyAsync<Exception>. Any failure satisfies that: a null reference, a key lookup miss inside HistoryByName, or an argument error. That makes the assertion weak. It cannot show that an unknown scope is rejected on purpose. The dispatcher-level test that sends ClearHistory("none", "main") has the same loose check.

I want the handler to report an unknown scope as InvalidOperationException, and both tests to assert exactly that type with ThrowsAsync. ThrowsAsync fails on derived types, and that is the strictness I want. Before tightening the tests, I still need to check what the handler actually throws when the name lookup misses. If it is a dictionary KeyNotFoundException or something similar, the handler has to translate it. The dispatcher path should let the exception through unwrapped, or the DataJobTests assertion fails too. The successful "RUNS" clear in the same test shows the lookup ignores case, so only a truly missing name should throw.